In the phase ruler panel, the lower and upper boundary widgets sit side by side. Together they are wider than the panel, so the layout overflows or gets clipped. Show the two bounds so they fit inside the panel's width, keeping lower before upper.

Right now `InitialiseUpperLower` builds an `HBox` holding `lowerView` and then `upperView`, with margins of 10 on the left and right. Added to the panel that way, the two boundary editors take the sum of their widths. That total is wider than the panel, and that is the cause of the overflow. The simplest fix is to stack them vertically. I'll switch the field type and the constructor to `VBox`, and keep the add order so lower still comes first, now above upper rather than to its left. I'll update the comment to match. I'm also setting `MarginRight` to 0 to recover a bit of horizontal room.

A wrapping container would adapt better, but it makes the order less predictable and is overkill for two widgets. The extra height is probably fine, though I should check how the rest of the panel and the `unitsView` lay out underneath. A test, or at least a visual check, should confirm that the container is vertical, that lower comes before upper, and that the panel no longer exceeds its width.